Consignation handling needs the equipment rows for an order, per agreement and offered article. Today that means one row per article individual, or per occurrence when it has no individuals, together with what has been received of it. Addition orders are not covered the same way. Readers should get a uniform set of columns for both kinds of order, so that received quantity, follow-up status and room and individual details show up consistently wherever consignation equipment is listed or checked.

The constructor already builds the lookup maps oAgreements, oOrders and oSuppliers. What I need is a shared SQL definition for reading consignation equipment. Ordinary orders reach their occurrences through order_occurrence joined to agreement_occurrence on occurrence_id, agreement_id and tender_id. Addition orders come from addition_order_occurrence alone. Everything after that is the same for both: purchase_occurrence, room, article, article_individual and consignation_equipment. Writing the query twice would let the two drift apart. So I'll build one select part, two alternative FROM heads and one common join tail, and compose cEquipmentOrderQuery and cEquipmentAdditionOrderQuery from them.

The edge case that matters is the occurrence with no individuals. The left join to article_individual then gives a null individual_id. The consignation_equipment join has to match that row too, so I'll use IS NOT DISTINCT FROM rather than equality. For the same reason ordered_quantity is oc.quantity when there is no individual and 1 per individual otherwise. Owner falls back from ai.owner to oc.owner. The concatenated article_individual_no will be null when there is no individual, which readers probably need to tolerate. Columns like order_id, agreement_id and offered_article_id stay unqualified. That relies on each being unambiguous across the joined tables, and I should check it against the schema for both variants. The room column name arcitect_no is spelled as the table has it, as far as I can tell.

Callers append the WHERE clause on order_id, agreement_id and offered_article_id, and the ordering by room_func_no, article_func_no and ai.no. I'll note that contract in a comment. The fields and their declarations, plus the readers that use them, probably live elsewhere and need adding. A test should cover an occurrence with individuals and one without, both with and without a consignation_equipment row. It should check the row counts, ordered_quantity and that the received data joins to the right row.